Stereo audio clips do not reach the PSVR plug-in the way it expects: it wants one mono sample per frame. A stereo clip should arrive with its channels averaged, so the sample count and peak are right. Separately, a bot that turns hostile (red, kill trigger on) should be heading for the player it spotted.

`Main.ProcessAudioClip` hands a clip's data on to the plug-in, and `Main.UpdatePSVR` delivers it. A mono clip of 480 samples at peak 0.5 comes through as "samples=480 peak=0.500". For a stereo clip, `AudioClip` data is interleaved, samples times channels. It probably goes through raw, so the plug-in sees twice the frames and the louder channel's peak. I will fold each frame's channels into their mean before sending. Keeping only the first channel would drop the other side, and averaging is the mono mix the plug-in should get. The fold has to handle any channel count, and a mono clip must pass through unchanged. The test uses a 240-frame clip alternating 0.5 and 0.3, which must report "samples=240 peak=0.400". That extra update reaches the handler once more, so the expected call count rises from 3 to 4.

In the bot test, once the player stands 8 units ahead and the bot reaches state 4, it turns red and enables its kill trigger. I want to pin down that its `LerpTo` is the player's own transform at that point, not some earlier target. Whether it is today still needs a look in the bot code.